The membership level-up popup uses local variable names that mislead anyone reading it. The current membership point total is held in a variable called `missionPoint`. The computed progress fraction is called `getSliderValue`, which reads like a method. The text built for the share action is called `playWithBotImage`, though it is neither an image nor related to bots. I want these names to say what the values are, with no change at all in how the popup looks or behaves. This is part of a wider naming cleanup across the popups and scenes.

Today the refresh code in this popup reads `Singleton<SaveData>.Instance.membershipPoint` into a local named `missionPoint`. It compares that local against the `limitPoint` of the last entry in `listMembershipGradeLimitData` to pick `limitPoint` and `lastGradePoint`. It then computes a float, `getSliderValue`, as (membershipPoint − lastGradePoint) / (limitPoint − lastGradePoint), and assigns it to `sliderMembership.value`. When that value is zero or less, it assigns zero instead. `OnClickBtShare` formats localized text "text266", "googleUrl" and "text221" with the membership grade into `playWithBotImage` and logs it. None of these names match their contents. "mission" has nothing to do with membership points, "get" is a verb prefix that doesn't belong on a value, and "playWithBotImage" probably survived from copy-pasted share code elsewhere.

I'll rename the three locals to `membershipPoint`, `sliderValue` and `shareText`. That is the smallest fix, and it keeps the edit purely cosmetic. The code itself also suggests some bigger tidying. The slider expression re-reads `SaveData.membershipPoint` instead of reusing the local. The share string is declared as empty and then overwritten on the next line. `googleMarketText` is assigned but appears unused in the visible part of the method. I'm leaving all of that as it is. Merging the reads or collapsing the declaration would go past a rename, and I want behaviour to stay provably identical.

Edge cases stay exactly as they are, because no expression changes. The comment example still holds: last 100, next 300, points 200 gives 0.5. Negative results are still clamped to 0 by the `<= 0` check. The branch where `limitPoint` equals `lastGradePoint` is untouched. That case probably occurs at the top grade, where `lastGradePoint` stays 0 unless the else branch sets it. Each renamed local is confined to its method, so nothing outside the file depends on these names. Other files in the same cleanup rename their own locals independently.

No test should see a difference. A reasonable check renders the popup with points below, inside and above a grade's range and confirms the same slider values as before. It also triggers share and confirms the logged text is unchanged. A compile is the main guard that every reference was renamed consistently.